The signing wrappers each look up the TelroVoAtx COM components (AtxClient, AtxCertificate, AtxUtility) on their own by ProgID, through the framework call. We want all of these lookups to go through one shared project-level path, so the way ProgIDs are resolved can be managed and changed in one place. The existing null-type error handling must keep working.

Right now this class resolves "TelroVoAtx.AtxClient", "TelroVoAtx.AtxCertificate" and "TelroVoAtx.AtxUtility" with Type.GetTypeFromProgID. A null type becomes an exception carrying the matching Resource message: GetAtxClientNullError, GetAtxCertificateNullError or GetAtxUtilityNullError. Each instance then comes from Activator.CreateInstance and gets the same null check. The same pattern is copied across many sibling wrappers in EvmeZa, some written as System.Type. So any change to how these components are found would mean editing every copy.

I'll send each lookup through BrameroUtility.GetTypeFromProgID. It takes the same ProgID string and still returns a Type, so the null checks, error messages and CreateInstance calls stay as they are. I'm not adding a wrapper per class, because the point is one shared entry point. The other wrappers, and probably more files, need the same swap. I still need to look at the helper's behaviour: it should return null, not throw, for an unregistered ProgID, or these resource messages would never appear. A test should check that an unregistered ProgID still produces the specific null-error message for each component.